In the work-order nameplate code update and clear paths, the result of the raw SQL update sits in a variable called `retwof`. The name is unclear and says nothing about what it holds. It should be renamed so readers see the rollback check tests how many rows the update touched, with behaviour unchanged.

In both places where the service changes `Nameplate_Code` on `wo_mfg`, `_workOrderRepository.ExecuteSql(sql)` returns a number. That number is stored in `retwof`, and when it is zero or less the code calls `_unitOfWork.RollBackTran()` and returns the "修改工单铭牌代码失败" message. The nearby comments already say that zero updated rows rolls back the attribute insert or delete. The name `retwof` is opaque, though, so a reader has to work out that the check is a rows-affected guard. I'll rename it to `updatedRows` in both spots so the name matches those comments.

This is a local rename only. The SQL text, the quote doubling, the `<= 0` condition and the rollback message all stay exactly as they are. No other file refers to the local, so nothing else changes. Behaviour does not change, so no new test is needed. Existing tests that cover the zero-rows rollback path should still pass untouched.